Two time helpers, the one that finds the last daily reset time and the one that works out remaining seconds, each put a value into a single-use local before using it. The wanted outcome is tidier code with exactly the same results.

In GetLastResetTime the parsed TimeSpan is stored in a local t, and t is only used to call GetTodayTargerTime. In GetRemainTimeSeconds the remaining-seconds expression goes into temp, and temp is only clamped with Math.Max(0, …) and cast to int. Neither local is used anywhere else, so I can inline both and keep the order of evaluation and the arithmetic as it is. I'm not renaming or fixing the unclear spelling of GetTodayTargerTime, because that would touch its callers. I'm also not changing the cast or the clamping.

The edge cases stay as they are. A malformed resetTimeOfDay still throws from TimeSpan.Parse. If the reset time is later than ServerTime, one day is still subtracted. Negative remaining time still clamps to 0. Nothing else in the file needs to change. Existing tests should still pass, and a test can confirm that negative remaining time returns 0 and that a reset time after ServerTime falls back one day.